Printed bills in the front office count guest payments twice. Each settlement receipt is subtracted from the subtotal and also added to the advance, so the balance due comes out wrong whenever a payment has been taken. Separately, bill printing throws an exception when a tax's percentage lookup returns a blank or non-numeric value, so the whole bill fails to print over one badly configured tax. Bills should count each receipt exactly once, and a tax with no usable percentage should contribute zero to the summed tax rate instead of crashing the print.

In the settlement loop, each receipt row from drsett is added to dtbillprint with its ref number and serial number. Its Amount is then both subtracted from subtotal and added to advance. A comment there even says both values count each receipt. Wherever the bill later nets subtotal against advance, the payment is applied twice. I need to decide which side holds the receipt. Advance is clearly meant to accumulate payments received, so I'll drop the subtraction from subtotal, keep the addition to advance, and reword the comment to say each receipt is counted once. I still need to check how subtotal and advance are combined further down, to make sure nothing relies on subtotal already being net of payments.

The second problem is in two nearly identical tax blocks. In each, the TaxType "0", "1" and other branches call Convert.ToDouble(findcgstpercentage(id)) to build taxper. findcgstpercentage returns a string. If a tax has no percentage stored, or a value that won't parse, Convert.ToDouble throws and the bill is never produced. That is six call sites across the two blocks, all doing the same conversion.

I could wrap each call in try/catch, or change findcgstpercentage to return a double. Changing its return type would affect any other callers that want the string, and I haven't checked those yet. Repeating the parse six times is noisy. So I'll add a small private helper next to findtaxname that calls findcgstpercentage and uses double.TryParse, returning 0 when parsing fails. Then all six sites call that helper. TryParse leaves the out value at 0 on failure, so a blank, null or garbage percentage adds nothing to taxper. A null string also just fails TryParse and doesn't throw. I'm keeping the behaviour of the TaxAmt conversions (Convert.ToDouble on drt["TaxAmt"]) as is. The crash I'm addressing comes from the percentage lookup, and TaxAmt is a stored amount column. One subtlety: TryParse without an explicit culture uses the current culture, which matches what Convert.ToDouble does by default, so valid values parse the same as before.

For tests, I want three things pinned down. A bill with a known charge total and one or more receipts should show advance equal to the sum of receipts. The resulting balance should be reduced by that sum once, not twice. A bill with no receipts should be unchanged. On the tax side, a tax whose percentage lookup returns an empty or non-numeric string should print without error, with taxper reflecting only the valid taxes. Normal numeric percentages should give the same taxper as before in both bill paths.